Department filters built from a user's saved default or from request parameters produce the wrong department set. With a default like "*1,-2", department 2 should be excluded and department 3 included, but the styles get confused and duplicate subdepartments survive removal. Reloading data whose table already has the requested extra columns is also wrongly treated as missing them. Filters should select exactly the intended employees.

Three things in this data-access code disagree with what callers expect. In the department selection list, the lookup that turns an item's Style into a numeric code maps "+" to 1, "-" to 0 and "*" to 2, with "/" giving 5. Those codes appear to be swapped relative to the consumer, which probably expects "+" as 0, "*" as 1 and "-" as 2, so "*1,-2" ends up keeping the wrong branches. I will fix the mapping here rather than change every consumer, and leave "/" at 5. Separately, CotainsFields asks Fields.Contains for the field object itself. I want it to check whether the first table actually has a column named by each field's FieldName, since that is what matters when deciding to refetch.

RemoveSons walks the tree depth-first but stops after the first matching subdepartment ID, so duplicates stay in the list. Removing the break makes it drop every copy. I still need to check which way the inner index runs: going forward, RemoveAt shifts the next element into the slot just removed, and the loop could skip it. Tests should assert that "*1,-2" includes 3 and excludes 2, and that the resulting employee keys match.